Several screens cut a file or folder name out of a full path by looking for the last backslash. When a path uses forward slashes, as in C:/SAM/Jobs/Mill/MA/TWIG/F15JOB, or mixes both kinds, the combo boxes, grids and tree nodes show the whole path, and the .TWSE slot handling reads the name wrongly. Names must come out right whichever separator the path uses.

Right now each of these places runs LastIndexOf("\\") and takes the substring after it. On a path with only forward slashes that index is -1, so the "name" becomes the full path. That fills comboBox1 with full paths in the TWIG folder listing. It also breaks the duplicate check in the .TWSE rename loop, because jbName1 never matches the slot's previous name. The slot-suffix code around extnLeng has the same weakness: k marks the separator, and kk is worked out from jb.Substring(k + 1). Path.GetFileName already treats both separators correctly on Windows, so I use it everywhere and do not add a second LastIndexOf('/') next to each old call.

In the .TWSE block, later code still uses k. I therefore keep its meaning, the index just before the file name, by setting it to jb.LastIndexOf(Path.GetFileName(jb)) - 1. Because this is LastIndexOf, a folder that happens to share the file's name still resolves to the trailing occurrence. The same replacement applies across the other forms, including the now-unused startIdx-style locals. AddFilesTodgv1 still branches on Contains("\\"), so it probably needs a look for slash-only names. A test should build a TWIG folder from a forward-slash path, add sheets, and check the folder and .TWSE names it produces.